The campaign map that our test scenes build spreads its spawn points so far apart that a new game can leave points, possibly the boss, out of reach of anything the player can capture. Such a game can't be finished, and the tests never notice. The test map should be dense enough that every point can be reached. Tests should confirm this across several seeds and stop assuming only one point starts open.

The scene builder lays out the start point and thirty spawn points on a six-column grid, 12 apart, with a small offset so no two distances tie. A point opens only when it lies within its own range of a captured one. At that spacing the start reaches a single neighbour, and `PointsOpenBesideCapturedOnesAndOfferTheAttackMenu` bakes this in by asserting exactly one active button and 16 locked ones. Nothing checks that a chain of captures reaches the whole map, so a seed that strands a point, or the boss, passes. I'll tighten the grid to 7 apart and update the comment to match. I'd rather not touch the range logic in `map_point_controler`. The fixture is what is too sparse, and a denser grid probably resembles the real map more closely.

The reachability check goes into the existing new-game test. For seeds 1 to 10 it resets with `Fresh()`, sets `UnityEngine.Random.seed` and calls `NewGame()`. It then repeatedly adds any unreached point lying within that point's `range` of some reached position, and expects 18 positions: the start plus all 17 points. Once several points can open at once, the attack-menu test should take the first open one and expect 17 minus the open count to be locked.